The self-test drives a 100-cycle seek/play/pause loop, but both the loop bound and the progress.json "expected" count read BitrateMax70. That name implies a bitrate limit, yet it governs a cycle count. The count should read plainly as 100, so the test and its progress file say what they mean.

In this self-test, the loop that calls player.VerifyFinalCycle runs while i is below BitrateMax70. After each cycle it rewrites progress.json with "completed" and "expected". The expected field also reads BitrateMax70, so the loop bound and the reported expectation come from the same name. The trouble is that this name says nothing about a cycle count. A reader has to look it up to learn how many cycles run. The same name also turns up as millisecond delays, a TextBox MaxLength, a timer interval in seconds and a Take count. It is being used as a shared "100" across unrelated things, which probably explains the name's odd form. So I write the literal 100 in both places instead of adding a better-named constant, which is what the sibling files do too.

The loop bound and the "expected" value have to stay equal. Otherwise a partial run would misreport how far it got. It would be worth a look at whether anything still references BitrateMax70 once every use is replaced. A check should confirm that the finished run writes completed equal to expected, both 100, and only then moves on to VerifySmoothPlayback.